The shared interfaces namespace lacks several contracts that UI code needs: states for loop runners, process dialogs and settings dialogs; a way for a workspace to hand out its services, such as the modal screen, to documents; and a description of how a scheme document opens. Without them, consumers cannot compile against common types.

Right now this file in AppBaseNs.Interfaces ends with ToastLevel. Nothing here describes a loop runner's position, a process dialog's stage, or which settings a settings dialog shows. There is also no contract for a workspace that exposes its services to the documents it holds, and no object carrying Shell.OpenScheme's options. Alongside this, other files gain IWidgetEditor, IBarsTemplateList, IWidgetsReceiver and a plan-list view interface, so this is one piece of filling out the shared contracts. I'm adding a second block in the same namespace to keep these types apart from the existing ones. The enums start with Undefined or None so a default value means "not set".

SchemeContext keeps PageId and ElementToHighlight as nullable ints, since "no page" and "nothing highlighted" are valid. It references Belbeno.Oik.Tm.Interfaces.TmAddr by its full name, so that assembly has to be referenced. IServiceCollection.GetServices returns a non-generic IEnumerable. The name collides with Microsoft's DI interface, so I should check for ambiguity wherever both namespaces are imported. Tests can cover enum defaults and the nullable properties.